The edit-command tests cover D, DE, HE, SAE, EDITP, RAM, MIS, FE, CM, RE and CT, but not PEE, which edits a selected board's length, width and thickness. A change made in PEE's dialog could fail to reach the element tree or the drawn body and no test would catch it. I want a test where the width of the cabinet's board is changed through PEE and the stored dimensions and the redrawn body both match. The class summary should also name every command it covers, and the shared construction helpers should go back to their simpler single-position form.

The class comment still says these tests cover only D. The class now covers many commands, and PEE is the gap I want to fill. The setup is already there. Cabinet() builds position P1 with one board of 600 x 500 x 18 named "Board" and returns the id of the board's MT_OBJ3D. Body() gives me the single body. Answer.Dialogs lets me fill a form and record which dialogs opened. So the test selects the board, answers FormEditLWT by putting "400" in its third text box, and presses OK. Then it checks that FormEditLWT was the only dialog shown.

I check the result in two places, because PEE has to update both the element tree and the geometry. In the tree, GetElements().Single() should have L, W and T of 600, 400 and 18. That confirms only the width changed and the other two values were not cleared or swapped. For the geometry I use Body().GetBodyBox() and compare the box's volume with 600 × 400 × 18, to 3 decimal places. I use the volume instead of the extent along each axis because I don't want the test to depend on which axis the width maps to in the board's coordinate system. The volume still fails if the body is left at 500 or not redrawn at all. The drawback is that two wrong extents could give the right product, but the tree check already pins each dimension.

The third box as the width assumes FormEditLWT lays out its boxes with the width third. That probably needs a quick look at the form before I rely on Answer.Boxes(form)[2]. If the order is different, the tree assertion will fail and show it.

I'm simplifying the construction helpers. AddOutlinePosition always resets the host again, and AddBoard always picks the first outline line, which means position P1. The only user of the emptyDrawing flag and the position argument was EDITP_RefusesTheNameOfAnotherPosition. That test built a second position P2, picked its last line, tried to rename it to P1, and expected a MessageBox naming P1 between two FormPosition dialogs. Without those helper parameters it cannot build two positions, so I remove it rather than keep the parameters for a single test. I'll note that the duplicate-name refusal in EDITP then has no test here and still needs one somewhere.

While I'm in the file, I'll change most of the fully qualified AlsaZo.MegaType and AlsaZo.CMegaMacro references to the short names MegaType and CMegaMacro. The construction helpers already use the short forms, so the namespace is probably imported at the top of this file. I need to confirm that the import is present, or add it, before the short names compile. One check in the delete-with-body test, e is AlsaZo.CMegaMacro, can keep its qualified form, since both forms resolve to the same type. That part is only tidying and changes no behaviour.

The existing tests should keep passing unchanged. They all start from a single position, which is exactly what the simplified helpers build. The new test should pin down three things: PEE opens exactly one FormEditLWT, the element keeps length 600 and thickness 18 while its width becomes 400, and the body drawn afterwards has the volume of a 600 × 400 × 18 board.